The type converter's CanConvert answers from the value alone whenever the context carries a non-null value, and it never checks the requested type. A query for an unsupported type can therefore return true. Such queries should return false, while value-based checks stay as they are for supported types.

CanConvert takes an ITypeDescriptorContext and a Type. When the context yields a non-null value through TryGetValue, the result comes solely from CanConvertValue(context, value), and the type argument is ignored. Only in the else branch, when there is no value, is the type checked. So a caller that asks whether the converter handles some unrelated type gets a yes whenever the value in the context happens to convert. The type check should come first in the value branch too. I'll make that branch CanConvertType(type) && CanConvertValue(context, value). The short-circuit means the conversion attempt is skipped when the type is wrong, which also avoids needless work. The summary comment should also say that the type must be supported.

The null-context and null-value paths stay as they are. Tests should pin down four cases. An unsupported type with a convertible value in the context returns false. A supported type with a convertible value returns true. A supported type with a non-convertible value returns false. With no value in the context, the answer comes from the type alone.